The return-transport presenters use an underscore prefix for names that do not need it. Locals and catch variables such as the exception, the message box, the dialog result, the route sheet and the generated document number are named like class fields (_ex, _errmsg, _almessage, _docNo, and others). Because real fields like _logger and _retTransport appear in the same methods, a reader cannot tell at a glance what is object state and what is a throwaway local. Please bring these local names in line with the usual C# convention. Behaviour, messages and logging must stay exactly as they are.

In the return-transport presenter, the catch blocks around document creation and saving bind the exception as _errmsg or _ex. They log it through _logger.Error with its message and the exception itself, then open an ALMessageBox in a using block, named _almessage or _almsgbox, to show a Polish error text. CreateRouteSheet keeps the Yes/No answer in _dialogResult and builds a RouteSheetReturnTransport called _retTransportRouteSheet. The registration code fills _docNo through UPRS_CreateNextDocNumber. The licence-plate check and the other catch blocks also use _ex.

None of this is a bug. The problem is readability. The class already uses a leading underscore for its fields, _logger and _retTransport, and those fields sit on the same lines as the prefixed locals. In retTransportRouteSheet.CreateNewRouteSheet(_retTransport.ID), for example, only the field should carry the underscore. When locals have it too, the visual cue is gone.

My plan is a pure rename to camelCase. Catch variables become ex everywhere, including the one that was _errmsg, because it holds an exception and not a message. Apart from that I keep each name's stem: almessage, almsgbox, dialogResult, retTransportRouteSheet, docNo. I could go further and unify almessage and almsgbox, or rewrite the `(count > 0) ? true : false` expression, but that would be a refactor rather than a naming fix. I would rather keep this step behaviour-neutral and easy to review.

Edge cases are about scope. Each catch block introduces its own ex, and the blocks are siblings, so there is no collision and no shadowing. I still need to make sure no method already has a local or parameter named ex, docNo or dialogResult. Otherwise the rename would either fail to compile or, worse, capture a different variable. docNo is passed with ref, so the rename must cover the declaration, the ref argument, the HasValue and > 0 checks, and the .Value read. I keep its initial value of -1 and the comment that explains it, because an output left unset has to fail the > 0 check. Fields keep their prefix, and _logger, _retTransport and DOC_TYPE are not touched.

The same convention applies to the sibling presenter in this namespace. There, BindRetTransportStates uses _stateList and ExportData uses _exp. I rename these to stateList and export, and I leave the empty first entry for the state filter as it is. It would be worth checking the rest of the namespace for remaining prefixed locals so the convention ends up consistent.

There is no behavioural test to add, because nothing observable changes. The code compiling is the main check. The existing tests, if any cover creation, saving and the vehicle-on-site lookup, should pass unchanged. In particular, a failed document-number fetch should still take the else branch. An exception should still be logged, produce the same message box text and return false from the registration path. A failed vehicle lookup should still return true.